When an excitation filter's configuration has no Area entries, loading stops early. The wavelength areas from an earlier load stay in place, and the check against the cached model is skipped. Comparing two filters that lack areas can also fail. An empty area list should load cleanly as "no areas", and change detection should treat it correctly.

Right now the XML loader selects the "Area" nodes and returns as soon as the count is zero. That return comes before the cached-model comparison, so `m_WavelengthAreas` keeps whatever it held before: null on a new instance, or stale areas on a reused one. The comparison routine has a related gap. It only null-checks `configMTF.m_WavelengthAreas`, then reads `m_WavelengthAreas.Length` on itself. If this side is null and the other is not, that read throws. If the other side is null, the filter counts as changed even when this side is null too.

I'll remove the early return and set `m_WavelengthAreas` to null when there are no Area children. The foreach then runs zero times and the cached-model comparison still happens. In the comparison I'll compare `GetWavelengthAreaCount()` on both sides and use it as the loop bound. I still need to confirm that this count treats a null array as zero.

Two null lists should then compare as unchanged without an exception, and null against non-empty should be flagged. Tests should cover these cases:
- Reloading with no Area nodes clears earlier areas.
- Two filters without areas compare as unchanged.
- Empty against non-empty reports a change.